The calculation result class maps its display fields onto parameter properties whose names don't match what those values are. EaWidth is stored as StirrupArea, DispL as ConcentratedForce, and BoxW and BoxPH as SpacingBaseX and SpacingBaseY. These should read as axial force, shear span and the X/Y moments, matching the parameter naming used across the other calculators, so that values are interpreted and shared correctly.

Right now the constructor of CalculateResult copies StirrupArea into EaWidth, ConcentratedForce into DispL, SpacingBaseX into BoxW and SpacingBaseY into BoxPH. calculation() writes those same fields back the other way. The other mappings stay as they are: SectionWidth, SectionHeight, LimitRatio, LayerSpacing, DesignLoadX/Y, ShapeFactorX/Y and CoverX/Y, along with LoadType and the ConcreteGrade.UserDefine check. The problem is naming. The other calculators are moving to AxialForce and ShearSpan for their equivalent inputs, with StirrupArea kept for the actual stirrup value. Leaving this class on the old names makes it inconsistent, and it probably stops compiling if the shared base drops the old properties.

I'll swap in AxialForce, ShearSpan, MomentX and MomentY in both the constructor and calculation(), keeping the two directions symmetric so a value round-trips unchanged. I'm not renaming the display fields (EaWidth, DispL, BoxW, BoxPH), since they probably feed UI binding or serialization. I still need to check that MomentX and MomentY exist on the base class, and whether any saved data or other code reads the old property names. A test should set each field, run calculation(), and confirm AxialForce, ShearSpan, MomentX and MomentY carry the expected values, then construct a new instance and confirm they map back.